Loading people and service requests through the compiled data model is broken. A person should be able to subscribe on mobile to any number of service requests, and a service request should have any number of subscribers, but the model treats each side as one-to-one. Any ordinary query for a person also drags in every subscribed case with its full auto-loaded graph, which EF cannot compile in useful time. Person and case queries need to work and stay fast, and multiple subscriptions need to save and load correctly.

The compiled model declares both foreign keys of SRSubscriptionMobile, to Person and to Sr, with unique set to true. That makes each relationship one-to-one, so a person can hold only one subscription and a case only one subscriber. It also clashes with Person.SrSubscriptionMobiles, which is typed as an ICollection. The association table is plainly many-to-many, so both keys should be non-unique. The cascade delete and the required flag stay as they are.

The second problem is the eager-loading on Person.SrSubscriptionMobiles. Each subscription eagerly loads its Person, and the collection is eager too. So every person query pulls in all subscriptions, then each subscribed SR, then whatever SR auto-includes in turn. The comments on the SR link navigations say SR.FromLinks and SR.ToLinks are also auto-loaded. In that file I am turning off eager-loading on EntityLink.From and EntityLink.To, because together with those collections they close a cycle that EF rejects for every SR query. I keep the subscription's own Person navigation eager, since it is cheap and callers probably rely on it. I drop eager-loading only on the person's collection, so callers who want subscriptions must ask for them explicitly. The callers that read SrSubscriptionMobiles, and the SR link From and To properties, still need a look to see whether they now need an explicit Include.

For tests, I want a database built the way the program builds it, through the shared DataContextManager set up with the compiled model and the embedded scripts. The test should save one person with subscriptions to two different SRs, and a second person subscribed to one of those same SRs. It should then check three things. Saving succeeds. A plain person query completes and leaves the subscriptions unloaded. Including them returns both rows.